Saving a stock adjustment goes wrong when its ID contains an apostrophe. The method that checks whether the adjustment is already confirmed (invStatus_id 8), and that reads back the stored staff and date when confirming, builds its row lookups by pasting the raw ID into a quoted filter. An apostrophe ends that quote early, so the lookup probably fails or matches the wrong rows. IDs with apostrophes should work like any other ID: confirmed adjustments refused, stored staff kept on confirm. Purchase orders, stocktakes and stock shifts need the same fix.

Right now the update path in clsStkAdj calls reloadStkAdj and then runs dbStkAdj.DataTable.Select with "stkAdj_id = '" & psStkAdjID & "' AND invStatus_id = '8'". If that matches, it shows the localized "already confirmed" message and returns False. If not, and psStatus is "8" and the row exists, it reads stkAdj_staff_id, the three staff name columns and stkAdj_dt from the stored row through five more Select calls with the same filter. Otherwise it uses the staff values passed in. Every one of these filters puts psStkAdjID between single quotes with no escaping.

The filter syntax treats a single quote as the end of a string literal, and a doubled quote as a literal quote. So an ID such as O'Brien-01 cuts the literal short. The Select probably throws an expression error, or at best it compares against the wrong value. Either way the confirmed check and the staff lookup cannot be relied on for that ID. I plan to double every single quote in psStkAdjID wherever it goes into these filters. I could switch to Rows.Find on a primary key, or filter the rows in code without an expression string. That would avoid parsing altogether, but it depends on how the table's key is set up and changes more than the bug needs. The same escape also keeps this class consistent with clsPO, clsStkTake and clsStkShift, which get the identical treatment. I am also tempted to run the Select once and reuse the row instead of repeating it five times, but I'll keep this change to the escaping.

On edge cases: inside a quoted literal, the quote is the only character that needs escaping for an equality test. Wildcard characters only matter with LIKE, and these filters use "=". If psStkAdjID were ever Nothing, calling .Replace would fail where plain concatenation quietly gave an empty string. Callers probably always pass a string, but that is worth a look. In clsStkShift there is a later Select on sID that needs the same escaping.

A test should save an adjustment whose ID contains an apostrophe. With the stored status at 8, the save returns False. With psStatus "8" and the row present, the stored staff ID, names and the date formatted as yyyy/MM/dd HH:mm:ss are used instead of the values passed in. An ID without quotes should behave exactly as it does today.